One weapon test checks both where the laser is placed and that recharging restores the starting ammo. When it fails, the name does not say which behaviour broke. Recharge needs its own test, with its own setup, so that it can be checked and reported on its own.

Right now the test in WeaponTests checks that the gun has no parent, that it sits at the touch position from SC_TouchInput on "MainControl", and that the child LineRenderer's second point is zero. Then, in the same method, it takes the gun's AmmoHolder, sets ammo to 3, calls Recharge and expects 10. Recharge has nothing to do with placement, and it only runs after all the earlier asserts pass. I'll move it into a new fact, RechargeGivesBackTheAmmoOfTheStart.

The new test can't borrow the gun from the placement scenario, so it needs its own setup. It calls Play.Start with pressPlay false, spawns "Tools/PF_Laser" directly, and runs one Engine.Frame so the AmmoHolder is probably initialized before ammo is changed. The test should pin down that Recharge brings ammo back to the starting 10 from a lowered value. The placement test then ends after its LineRenderer check.